If anything goes wrong during a refresh or forced refresh of values (for example updating the actual level, the echoes list, or the base refresh throwing), the progress dialog stays on screen and the view keeps thinking it is refreshing. Later refreshes are then ignored. A failure should always leave the dialog closed and allow refreshing again.

Right now RefreshValuesSync and ForceRefreshValuesSync set isRefreshing to true, show UipTools.Dialog.Progress, and then do the work. RefreshValuesSync calls UpdateActualLevel(true), then UpdateEchoesListTask unless the device options report write protection, then the base method. ForceRefreshValuesSync does the same without the level update. Only after all of that do they hide the dialog and reset the flag. An exception anywhere in that work skips the cleanup. The progress dialog stays up, and isRefreshing stays true. The guard at the top of each method probably returns early when the flag is set, so every later refresh is silently dropped.

I will wrap the work in each method in try/finally. Hiding the dialog and clearing the flag go into the finally block. The setup stays before the try, so an early return on the guard does not hide a dialog it never showed. I am not adding a catch, so the exception still reaches the caller unchanged. A test should make UpdateEchoesListTask or the base refresh throw. It should then assert that Hide was called, that isRefreshing is false, and that a following refresh call actually runs.